When the night's wolf is running off at dawn and the player lands a blow that doesn't kill it, it stops fleeing and reacts to the hit. It should keep running, go back to the pool, and not be counted as killed. Otherwise dawn doesn't reliably clear the wolf.

In EnemyAI, a hit that doesn't kill switches the creature to CharacterState.TakeDamage whenever CanBeKnockedBack is true. The state it was in doesn't matter, so a wolf in Escape gets pulled out of its retreat by a hit. I want the knockback check to also require that the current state isn't Escape. A hit during escape should then leave the escape running, the same way a hit already does when knockback is off. Turning knockback off for the night's wolf as a whole would be the wrong fix, because that would also change how it reacts when the player fights it at night.

The test drives the day cycle with a short dayCycleLength until the first live wolf reaches Escape. It then deals 1 damage and asserts the state is still Escape. After waiting, it checks that the wolf's gameObject is inactive, meaning it is back in the pool, and that wolvesKilled in the save stays 0.